The configuration loader binds the MarketPlaces section into a temporary local array only to assign it on the next line. This is needless noise. The same small cleanup is wanted across the codebase, so the code reads more directly and behaviour stays exactly as it is.

Right now, when the MarketPlaces section under the `procurar` prefix is not null, the loader calls `Get<IConfigLanriZo.MarketPlace[]>()` on it. It stores the result in `listaMarketPlacesConfigurados` and then copies that into `configLanriZo.MarketPlaces`. The local variable adds nothing. It is never checked or changed, so assigning the `Get` result straight to the property is equivalent. The same pattern turns up in the repository query that returns a URL and in the method that builds the invoice JSON string, so I'm handling those the same way.

The edge case that matters is an empty section. `Get` returns null there, and `MarketPlaces` ends up null exactly as before. The existing comment already states this, and it stays as is. The section null-check and the `return configLanriZo` stay untouched. Other refactoring isn't needed, because inlining a simple assignment doesn't change evaluation order or exceptions. A test should confirm that a populated section binds the expected array and that an empty section leaves `MarketPlaces` null.